The story state machine names the localisation key it builds `test`, which reads like leftover debug code and hides what the value is. The same unclear naming appears elsewhere in the project, such as a field in the highscore script that hides the inherited `name`. Variables should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In both lookup loops the code builds a key for the current step. The first loop uses "Level" plus the loaded level, newIndex and the character type. The second uses the same key with an "A_" prefix. Each key is held in a local called `test`, checked with LocaManager.Exists, and on a match copied into currentLocaID. That name suggests a throwaway check rather than the localisation ID that gets stored and used later. I'll rename it to `locaID` in both loops so it matches currentLocaID. The string building, the StopCoroutine("TypeText") call, the index and charaterType assignments and the found flag stay exactly as they are. This is a purely local rename with no effect outside each loop body.

The wider pass fixes similar names in other scripts. In Highscore I'll rename the `name` field to `checkedName`, `aktCurrentLvl` to `currentLvl`, and StringToHex's parameter to `text`. `charaterType` is misspelled, but it is probably used beyond these loops, so I'll leave it alone. There is no new behaviour to test. The check that matters is that the project compiles and that story dialogue still finds and shows the same text for both key forms.